The casino finder's search debounce misbehaves while the user types quickly. A delay that finishes just as a new keystroke arrives can skip or run the filter wrongly. It can also wipe out the newer pending search, so that search can no longer be cancelled. The filtering should also run on the UI context. Each pause in typing should trigger exactly one correct filter pass.

Right now the continuation of Task.Delay reads the shared _searchCancellationToken field instead of the source its own delay was started with. If a newer keystroke has already swapped in a fresh source, the IsCancellationRequested check looks at the wrong object, so a stale continuation that is already running can go ahead and filter. It then sets the field to null, discarding the newer source so the next change has nothing to cancel. The continuation also runs on whatever scheduler ContinueWith defaults to, probably the thread pool, yet FilterCasinos likely touches bound UI state.

I'll capture the new source in a local, pass its token to Delay, check that local in the continuation, and null the field only if it still refers to that same source. I'll schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext, which also keeps the field access on one thread. The page under the other CasinoFinder namespace has the same debounce, so it needs the same fix. A test should type twice within the delay and assert a single filter pass, and assert that the second source survives the first continuation.